The example command-line tool has no way to show the national DPS that the plugin builds from an EnviarLoteRps envelope. Users and developers want to feed it a lote file and see the resulting DPS XML, so the conversion can be checked without sending anything.

Right now the example's switch forwards, besides versao and urls, only the sending, query and cancellation operations, and the usage text lists just those. The conversion to a DPS, ConverteEnviarLoteRpsEnvio_DPS on the plugin, is private, so neither the example nor a test can reach it. So I'm making it public and adding a ConverteDps case. The case reads the envelope as a BeltaroEnviarLoteRpsEnvio and passes its EnviarLoteRpsEnvio as the second argument. The result is serialized with the existing Xml helper. I'm also adding the new form to the usage message.

Making the method callable also exposes a formatting bug in vPis and vCofins. They use "N2", which follows the current culture, so under pt-BR 1234.56 turns into "1.234.56" after the comma replace. I'll switch both to "#0.00" so there is no group separator.

Tests should pin down the Id and the other infDPS fields for the sample lote. They should also check the side effect, the Id written under lotes. The exceptions matter too: a blank NBS code, a zero aliquot and more than one RPS in the lote.